Searching LOJA_CF_SAT_XML records with filters on derived fields gives wrong paging. The filters only narrow the page already fetched, so pages come back short and matching rows on other pages are missed. Filtering should cover the whole set before a page is taken.

The query projects LOJA_CF_SAT_XML rows into LojaCfSatXml objects, including derived fields such as FiltroRep and TabelaRep. It calls Skip(skip).Take(take) straight on that projection, and only afterwards passes it by ref to SetLojaCfSatXmlBusinessFilter. The existing comment admits the effect: the business filters cut down the current page rather than the whole result. A page can come back short or empty even when later rows match, and the page numbering no longer lines up with the filtered set.

I'll leave the projection without Skip/Take, let SetLojaCfSatXmlBusinessFilter narrow the full query, then reassign query with Skip and Take. That keeps the filter's signature and the later OnSearching call unchanged. LojaCfSatXml.OnSearching still gets the paged query, so whether its own filtering has the same page-local problem needs a look. Skip on LINQ to Entities needs an ordering, so I should check the projection is still ordered once filters are added. A test should filter on a derived field and check that page one returns a full page of matching rows, and that consecutive pages neither overlap nor skip matching rows.